The corner-bar kind attribute (kind_reinforcement_corner) does not round-trip through XML properly. It is read and written straight from the enum, not through the string mapping the class already has. A new object also starts as NULL. The attribute should read and write the schema's text values, tolerate unknown input, and default to NONE for new objects.

Right now the public enum property CornerBarKind carries [XmlAttribute("kind_reinforcement_corner")]. The string property _CornerBarKind, which is meant to translate between the enum and the attribute text, is protected and marked [XmlIgnore]. So XmlSerializer never uses that translation. It writes the raw enum member names. On read, it probably throws on any text that does not match a member name exactly, instead of falling back to NULL. NULL is value 0 and the constructor never sets CornerBarKind, so every new object starts as NULL, which is meant to signal a failed parse.

The fix is to swap the attributes. _CornerBarKind becomes public, because XmlSerializer only handles public members, and it takes the XmlAttribute name. CornerBarKind becomes [XmlIgnore]. I keep the string wrapper rather than adding [XmlEnum] to every member, because the wrapper already owns the mapping and the fallback to NULL. The constructor sets NONE, and I update the enum's summary to match. I still need to check how the getter renders NULL and NONE, and whether NULL causes the attribute to be left out. A test should round-trip each enum value, check that a new object writes NONE, and check that unrecognized text loads as NULL without throwing.